The schema-object conversion methods across the Cloud view classes all assign AnyAttr through an explicit XmlAttribute[] cast. If AnyAttr is already typed as an XmlAttribute array, the cast is redundant noise that suggests a runtime type check that cannot fail. The assignments should be plain and consistent everywhere, with behaviour unchanged.

Right now every conversion method, including three in this file, sets schemaObject.AnyAttr from this.AnyAttr through an explicit XmlAttribute[] cast. Some use the short form and others the fully qualified, double-parenthesised form. The nearby comments describe the cast as throwing for anything other than an XmlAttribute array and letting null through. That only matters if the source property is loosely typed. I plan to treat AnyAttr as an XmlAttribute array and assign it directly. I still need to confirm its declared type where it is defined, because the plain assignment only compiles if that type matches.

I'm removing the cast rather than adding a type check, because a check would keep alive a failure path that no longer exists. Behaviour should otherwise stay the same. Null still goes through as null. The array is still shared by reference, not copied, so later edits show up in both objects. The comments here that say the cast "throws" will be out of date and need revisiting. The same edit also has to go into every other view class that does this, so they stay consistent. A test should check that a null AnyAttr gives a null schema value. It should also check that a non-null array ends up as the same reference on the schema object.